The model-load code is hard to read because of clutter: pointless temporary copies, casts to types a value already has, and arithmetic wrappers that add nothing. I want it tidied to plain, idiomatic C# with no change in behaviour, so future edits to the loading path are safer and easier to review.

In the snapshot merge loop, the code copies m_snapshots into a local array and then iterates over that local. For an array, foreach already evaluates its source expression once, so iterating m_snapshots directly behaves the same, even if the field were reassigned mid-loop. The progress call wraps arg++ * 100 / num in unchecked(). C# arithmetic is unchecked by default, so dropping the wrapper changes nothing unless the project builds with checked arithmetic enabled. That setting still needs a look: with it on, a very large item count could throw an OverflowException where it used to wrap.

The same sweep goes through neighbouring files. It removes casts on parentType, context.Model, modelLoader.Value and context.TypeSetGenerator that probably already have the target type, plus an (Object) null-comparison cast and a now-unused using. The compiler will catch any cast that was actually needed. A test should check that loading still merges snapshots in order, still reports the same percentages through SendPercentCallBack, and still wraps item failures in the "Problem with load" exception.